Service parameters returned by ListSzolgParam are picked by the validity of the base-service fee master-data version, not by the service-parameter version's own validity. Per-item label limits can therefore come from the wrong version. The parameters valid at the requested time should be returned.

Today ListSzolgParam looks up the valid version through GetTorzsadatVerzio using TorzsadatVerzioTipus.AlapszolgDij. That is the base-service fee version. Parameter rows are then filtered under that version, and the comment states the same assumption. When the fee and parameter versions have different validity windows or ids, the lookup returns parameters from the wrong version, or returns none when no fee version is valid. CimiratManager's per-item limits read through this method, so labels can get wrong thresholds. The fix is to ask for the SzolgParam version type. Inventing separate date logic would duplicate what GetTorzsadatVerzio already does. The existing null check keeps returning "no parameter" when no parameter version is valid at that time.

I'll fix the comment so it names the service-parameter version. Other callers that pass AlapszolgDij for non-fee data are probably worth a look. A test should read "sulytol_kotelezo" for K_ENY at the current time and check that it comes back as "40000" from the valid parameter version.